The MQTT helper's subscriptions misbehave. Every callback passed to Subscribe receives messages for every subscribed topic, not just its own. Unsubscribing a topic leaves its callback running, so a later resubscribe makes old and new callbacks both fire. After the client reconnects with a clean session, calling Subscribe again on a known topic does nothing, because the helper thinks it is still subscribed, so messages stop arriving. Each callback should see only messages matching its topic. Unsubscribe should fully detach it, and resubscribing should restore delivery. GetTopicList should also honour its topic argument.

Right now Subscribe checks TopicList first and returns true straight away for a topic it already tracks. It never talks to the broker in that case. For a new topic it reconnects if needed, calls SubscribeAsync, records the topic, and attaches a lambda to Client.ApplicationMessageReceivedAsync. That lambda calls onReceive for every incoming message, whatever its topic. Unsubscribe only calls UnsubscribeAsync and removes the topic from TopicList. The lambda stays attached, and nothing keeps a reference to it, so it cannot be removed later.

That produces three faults. Handlers leak across topics because the event is shared and nothing filters. Unsubscribe followed by Subscribe stacks a second handler beside the orphaned first one. And because a clean-session reconnect drops the broker's subscriptions while TopicList still holds the topic, the early return makes it impossible to renew the subscription.

I'll restructure Subscribe so the broker subscription always happens, after the reconnect check, and the TopicList check only decides whether a handler gets attached. An already-tracked topic keeps its existing handler, and the onReceive passed on that later call is not attached. The handler itself compares e.ApplicationMessage.Topic against the subscribed filter with MqttTopicFilterComparer and calls onReceive only on IsMatch. Using the comparer rather than plain string equality means wildcard filters like "+" and "#" still deliver their matches. To make Unsubscribe able to detach, I'll keep each handler in a dictionary keyed by topic and remove it with `-=` after the broker call succeeds. I could have split the work by dispatching from a single shared handler over a topic map. But per-topic delegates with a filter inside are a smaller step from the current shape. If UnsubscribeAsync throws, the topic and its handler both stay, which is consistent with how TopicList already behaves.

Edge cases: Subscribe returns false on any exception, as before, so a failed renewal on a tracked topic leaves the old handler in place. If the same message matches two overlapping filters, each matching handler fires, which seems right.

While I'm here, Dispose should dispose Client after Disconnect. GetTopicList ignores its topic argument and creates an HttpClient it never disposes. I'll dispose it with `using`, and append an escaped `?topic=` query when a topic is given. That relies on the string IsNullOrEmpty extension the project probably already has, and on the v5 topics endpoint accepting that query parameter, which I should double-check.

The test should subscribe t/a and t/b with tagged callbacks, unsubscribe t/a, then resubscribe it with a new callback. After publishing to both, exactly "b:t/b" and "c:t/a" should arrive. That shows both the topic filtering and the detach. Then it should drop the connection and publish something so the client reconnects, which probably happens inside SendAsync and needs checking. Calling Subscribe on t/a again should then restore delivery to the existing "c" handler, and the new "d" callback must never fire.